The LiteEdit3 helpers still refer to CoreObjectType members by their old names, such as Images and ConfFiles, and the reworked client registers and serializes items only under the new singular names. As a result, image lookups and the LEControllerFamilies configuration-file lookups no longer line up with what the client knows about. These helpers need to address the same item types the client uses, so images and config files load again.

Today this helper reads image data and configuration files through psClient.GetFieldDataByGuid and psClient.Select. It passes CoreObjectType.Images for the default LiteEdit image filtered by name, and CoreObjectType.ConfFiles for the default LEControllerFamilies entry in the ConfigFiles group. The reworked PsClient builds its SelectFactory map under singular members such as CoreObjectType.Image, and the other LiteEdit3 helpers are moving to the same naming (EcuFile, Curve, ControlWindow, ConfFile). That leaves these four call sites on the old names. There is an EnumException for a type the client has no DTO for, so a stale or unregistered member probably surfaces as that error instead of data.

The fix is a rename at each call to Image and ConfFile. The filters, the null and empty checks, and the MemoryStream read all stay the same. I considered keeping the plural members as aliases, but the rest of the client drops the old names, so following it is simpler. I still need to confirm that ConfFile is registered in InitFactories; the visible list ends before it, and ResourceFilesHelper now relies on it too. A test should check that the default LiteEdit image and the LEControllerFamilies file resolve through these methods, and that each method returns false or null when nothing matches.